The C# binding code for the library's settings classes, and for some others, writes the same getter shape over and over. It stores the result of a JNI invoke in a throwaway local named `__rm`, or `__ret` in the marshalling callbacks, and then returns that local on the next line. This adds noise to code people read when they debug interop, and it makes the bindings harder to scan. The bindings should return the invoke result directly, with exactly the same behaviour, types and JNI calls as today.

Each of these property getters declares a `const string __id` holding the JNI name and signature, for example "getFeaturesTTL.()J" or "isInBackground.()Z". It then calls `_members.InstanceMethods.InvokeVirtualBooleanMethod`, `InvokeVirtualInt64Method`, `InvokeVirtualInt32Method`, or the static `InvokeBooleanMethod` and `InvokeInt64Method`. The result goes into a typed local or a `var` local called `__rm`, and the next statement returns that local. In this file the call sits inside a `try` with an empty `finally`. The local does no work: nothing reads it between the assignment and the return, and the `finally` does nothing with it. Returning the call expression directly is the same thing with less code.

I am keeping the change this narrow. The empty `try { } finally { }` blocks are just as pointless, but removing them changes structure well beyond this one local. That is better done as its own pass, after checking whether other code expects the block to be there. In the methods that take a context, the `finally` calls `GC.KeepAlive(context)`, and that has to stay. With a direct return, the invoke still finishes before the `finally` runs, so the object is still kept alive for the whole call. The callback wrappers that assign `JNIEnv.ToLocalJniHandle(...)` to `__ret` get the same treatment. Returning directly does not change who owns the local reference handed back to the JVM.

There are two edge cases. Where the local was typed explicitly as `bool`, `long` or `int`, the return type of the invoke still only has to convert implicitly to the property type, just as the assignment to the local required. The signature letters Z, J and I line up with bool, long and int, so that holds. The comments next to these calls, about the virtual-dispatch rule for managed subclasses and about signature format, stay where they are.

The same pattern probably shows up in more generated binding files, and they should be swept the same way so the code stays consistent. A test should check that a handful of these properties still return the same values as before, covering boolean, Int64 and Int32 getters, both instance and static. It should also check that a managed subclass overriding one of them and calling base still reaches the Java implementation without recursing.